CtlICamFeatures declares events such as AidSetUpEvent and TestEvent, but the handler types they name are not defined anywhere. The control does not compile, and forms that host it cannot subscribe to those events. The control should build and expose these events with usable signatures.

The class declares Public Event AidSetUpEvent As AidSetUpEventEventHandler and TestEvent As TestEventEventHandler, probably next to similar title-bar and auto-hide events. None of these delegate types exist, so the compiler rejects every one of those declarations. The fix is to declare the delegates in the class itself, next to the events. I am keeping the explicit delegate style rather than switching to inline Event signatures, so the existing event lines and any external code that names these types stay unchanged.

The signatures have to match how the events are raised and handled. The title events carry the sender and a Point or MouseEventArgs. AutoHide takes a Boolean. AidSetUp takes mac, ip, a command Byte and a data Byte array. Test takes a ClsDBDevices.DBDeviceInfo. I still need to check each RaiseEvent call and each Handles clause in the hosting forms against these signatures. The real test is a clean build. Beyond that, a host subscribing to AidSetUpEvent should receive the exact arguments that are raised.